In the installer's file download worker, the file size is copied into a local variable that is used only once, in the progress percentage calculation. The worker should read the size straight from the manifest entry, as the buffer allocation already does. Download behaviour and reported progress must not change.

Right now downloadFileWork takes mFile.FileSize into a local, fileSize, but uses it in only one place: the progress percentage, computed as i times 100.0 divided by fileSize. The buffer allocation just above reads mFile.FileSize directly. So the same value reaches the method under two names, and a reader has to check whether they could ever differ. They cannot, because the local is set once from the manifest and never reassigned. I'll drop the local and compute the percentage from mFile.FileSize directly, so both uses read from one source.

This is purely a cleanup. The division still happens in floating point because of the 100.0 literal, so the truncating cast to int behaves the same. A zero-length file gives the same result before and after. Nothing else in the method refers to fileSize, so no other line changes. There is no new behaviour to test, though a check that progress still rises from 0 toward 100 across the chunks would confirm nothing regressed.